The MAPI proxy code is hard to read and maintain. Locals carry meaningless names such as `num`, `folder1` and `mapiFolder1`. A public method is misspelled as `GetFolterEntriesCount`. The `TotalFolder` property actually returns the "all public folders" default folder. There are redundant parentheses and casts, a throwaway string variable, and a counter in container discovery that is incremented but never used. I want this cleaned up so that names say what things are and dead code is gone. Behaviour must stay exactly the same: counts, progress percentages, logging text, and folder lookup or creation.

This class wraps Outlook's MAPI namespace. `GetEntriesCount` walks every folder returned by `GetFolders` and adds up each folder's item count. `Clear` empties each folder and reports progress as a percentage. `GetOrCreateFolder`-style logic searches for a folder and adds it under the parent if it is missing. Discovery walks `session.Stores` and reworks each store into containers. All of this works. The trouble is that the code reads as if nobody chose the names: `num` means three different things in three methods, `folder1` and `mapiFolder1` suggest a second folder that does not exist, and `DisplayName` is a PascalCase local that shadows the property name used in the object initializer next to it.

The two public names matter most. `GetFolterEntriesCount` is a typo, and I want it to be `GetFolderEntriesCount`. `TotalFolder` returns `OlDefaultFolders.olPublicFoldersAllPublicFolders`, so `AllPublicFoldersFolder` says what it is. Renaming public members breaks any caller, so before I rename I need to search the project for other uses of both names. Inside this class, `GetEntriesCount` is the only caller I know of for the count method, and I update it in the same pass. I prefer a straight rename over keeping an `[Obsolete]` alias. An alias would keep the misspelling alive, and the compiler will point out any caller I miss.

In the local renames, `num` in `GetEntriesCount` becomes `entriesCount`, and `num` in `Clear` becomes `clearedCount`. `folderEntriesCount` replaces the misspelled local, and `createdFolder` replaces `mapiFolder1`. In the folder-creation method I fold the `null` initialisation and the immediate reassignment from `searchFolder` into one declaration, because the first value is never read. In the remove path, the `premse` local exists only to hold the message, so I pass the literal "Unable to remove item" straight to `Logger.Exception`. The logged text stays identical.

Two simplifications need care to keep behaviour the same. In `Clear`, the `(double)` casts on the counter and on `folders.Count` are redundant. `100.0` is already a double, so `100.0 * clearedCount` is computed in double and the division stays floating-point. `Math.Round` and the `int` cast then give the same percentages as before. An empty folder list never enters the loop, so no division by zero is introduced. The double parentheses around the `StoreID` and `EntryID` comparisons are purely cosmetic, so removing them changes nothing.

The `num` counter in discovery is incremented once per store and never read anywhere in the method. Removing it also drops its `++num`, and `reworkStore` is still called for every store in the same order inside the same try block. The comment above that loop stays where it is. In `reworkStore`, renaming `DisplayName` to `displayName` only touches the local. The initializer's `DisplayName =` target is the `FolderContainer` property and must keep its name. The value still goes through `EmailsExtractor.Extract` and `CreateRecipient` exactly as before.

For verification, the build is the main check: it catches any caller of the old public names. Beyond that, a test should pin down that `GetEntriesCount` still returns the sum of item counts across folders and still skips a folder that throws. It should also check that `Clear` reports progress values that rise to 100 for a non-empty list. Finally, container discovery should still produce one container per qualifying store, with the same extracted display name and recipient. If mocking COM objects is impractical here, a manual run against a profile with a few stores gives the same confidence.